Several tests (database, export and event tests) each repeat the same block: start a local SMTP sink, run the program against server FS01, wait a second, make a change, and run it again. The duplication hides what each test is really about. It also makes the timing and arguments easy to get out of step between tests. The tests should describe only their file changes and keep their current behaviour.

Today this database test opens an SmtpSink and builds the argument array with /server:FS01, the sink's port, /to and /history:1. It runs the app once, then twice more, each time after sleeping 1100 ms and writing a file (one.txt, then two.txt). The export and event tests copy the same sequence, only swapping the changes between runs and how many there are. The sleep exists because snapshots are named by the second, so it has to stay before each change.

I'll move the sequence into one helper on TestEnvironment that takes the app and a list of change actions. It runs once, then for each change it sleeps, applies the change and runs again, and it returns the sink's messages. Because it returns the messages, the event test can still assert on the last two mails without having the sink in scope. A test with no change passes an empty delegate and gets the second run. This test ignores the return value, and its later checks on the repository under host stay as they are. The tests should keep seeing the same number of snapshots as before.